The slew test assumes that pressing "Send Rates" with both rates at zero makes the drive report motion status 2. It should instead check that the stopped drive stays put, with position unchanged and velocity zero. This reflects what actually happens when the jog speed is 0.

In this test, the drive has already been stopped, and the loop waits until elmo's "MS" reads 0. Then it calls buttonSendRates_Click with rates of zero and asserts that "MS" becomes 2. That assertion describes the wrong thing. With zero rates the handler probably issues JP=0 followed by BG, so the drive jogs at zero speed. Whether the status reads 2 at that moment says little, and it depends on how the simulated drive reports a zero-speed jog. What matters to a user is that the mount does not move.

So I record PX right after the stop is confirmed and then send the rates. I give the drive a short moment to react, using the test's existing Thread.Sleep approach. Then I assert on the tuple of PX and VX together: position equal to the recorded value and velocity 0. That pins down "stays where it stopped" without tying the test to a status code. A comment explains why zero rates still mean no motion.